Stopping the background music does not reliably silence it. If a track has been requested and is still loading, or is still waiting out its fade-in delay, calling Stop does nothing to it, and the track starts playing anyway a moment later. Requesting the same track twice in quick succession can also throw while it loads. Stop should cancel any track that has not yet started, and overlapping requests for one file should not throw.

Right now Play starts AsyncLoadAndPlayAudio with StartCoroutine and keeps no handle, then toggles nextChannel and updates the clip name straight away. Stop only looks at the channel 1 - nextChannel and fades it out if that source is already playing. While the clip is still loading, that source is not playing yet, so Stop skips it. When the load finishes, the coroutine goes on to play and fade in. The fade-in coroutine is already stored in fadeInCoroutine, but Stop never cancels it either, so a track waiting out its delay or partway through fading in keeps going. The second problem is in the load path. audioClips.Add throws if the key already exists, and two overlapping loads of the same file name both reach that point.

My fix is to keep the load-and-play coroutine in a field, the same way fadeInCoroutine is kept, and have Stop cancel both coroutines and null them before running its usual fade-out check. If the source was already audible partway through a fade-in, the existing fade-out path should then take it down from wherever its volume is. For the cache, assigning through the indexer is simpler than checking the key before adding, and the last loaded clip wins, which is harmless for the same asset. Tests should pin down three things. Play followed at once by Stop should leave both sources silent after the load completes. Stop during the fade-in delay should prevent playback. Two overlapping loads of one name should finish without an exception.